The dynamics dashboard code does not build. The dynamics service reads tuple members such as the relationship evolution points, the story pairing summaries and the story issues under names that the dynamics repository does not expose. I want the repository results and the service to agree on names. Then the project compiles and the relationship evolution and story dynamics pages can be filled in.

`DynamicsRepository.GetRelationshipEvolutionAsync` returns a tuple whose points element is named `ProgressionPoints`. `GetStoryDynamicsAsync` names its elements `RelationshipStance` and `NeedsAttention`. `DynamicsService` reads different names: `data.Events` in two places, `data.Pairings` and `data.Issues`, and `data.KnowledgeEvents`. Since tuple element names are checked at compile time, those reads fail. At runtime nothing changes, because the stored procedures and the mapping order stay the same. Only the names differ.

I could bend the service to the repository's names. But `NeedsAttention` breaks the `Issues` convention the other dynamics methods already use, and `RelationshipStance` is a misleading name for a list of `CharacterPairingSummary`. So I rename the repository elements to `Points`, `Summaries` and `Issues`. Then I point the service at `data.Points`, `data.Summaries` and `data.KnowledgeItems`, which matches the `knowledgeItems` locals the repository already returns.

The `IDynamicsRepository` interface probably declares the same tuple signatures. It needs the same names, or the compiler will warn or error about mismatched tuple element names. Any other callers of these methods also need a look. A test should check that `StoryDynamicsViewModel.Pairings` and `Issues` come from the repository's summaries and issues. It should also check that the relationship evolution view model gets its `Events` from the points.